The test suite has no coverage of profile persistence across game starts. It should confirm that progress earned in one session comes back when the game starts again from the same data folder: coins and gems from a social-media reward, quest progress, a Royal Road item and pending chests. It should also confirm that if the save file is corrupted, the game starts with a fresh profile and keeps the broken file for inspection instead of losing it. Players must never lose progress silently, and a bad save must not block startup.

The existing tests drive the game through `HostRun.Play` with scripted commands. They skip the tutorial with a hand-written array of key down/up steps for Alpha5, and there is a settings path constant. Nothing starts the game twice on the same data folder, so saving and loading a profile is not checked. I want one test that earns state in a first run, reads `playerdata.json` from `run.DataPath`, runs again and compares. A second part writes a truncated JSON and checks that the game recovers.

Comparing the save file byte for byte between runs fails on fields that change every start. I strip `FreeRewardTimestamp` and `SaveTimestapLocal` (the misspelling is in the save format itself) with a regex before comparing. Any other volatile field would also cause a mismatch, so I will watch for one. Since I need several more key presses (F1, T, Alpha7, Alpha8), I factor the down/frames/up/frames sequence into a helper and rebuild `SkipTutorial` from it with the existing `Concat`. The social-reward button path is long, so I put it in a constant beside `Settings`. The first run opens the pocket window with `GUIWindowPocket.OpenGUI 6`, clicks the social button, then pauses and resumes. That pause/resume probably triggers the save rather than relying on quitting.

The test should assert that the save holds `"FreeCurrency":530,"PremiumCurrency":10`. The next start should display 530 free currency in the UI text and leave the normalized save unchanged. After I overwrite the file with `{"FreeCurrency": 53`, a start should show 0 free currency. `failedSave.json` must then contain exactly the broken text. I still need to check that the debug keys really grant quests, the RR item and chests, because the test only asserts on currency and on the full-file equality.